When the active cell on the construction estimate sheet falls in the expanded-tunnel range, the add-in should reveal the expanded-tunnel sheet before using it. Today it only does this if that sheet is "very hidden". If a user hides it in the ordinary way, it stays hidden and the operation does not behave as intended. Also, if one of the named sheets is missing, the failure happens before the method's error handling takes over. The sheet should be shown whatever its hidden state, and lookup failures should be handled like any other error.

Right now the method fetches shCongTrinh, shCongTrinh_ and shHamMoRong from wb.Sheets by the names in Bien before entering the try block. A missing or renamed sheet therefore throws outside the handler. The catch logic and the later cleanup, such as undoing truyvan.offScr(), never get a chance to run. I want the three lookups inside the try, next to the first call to truyvan.offScr(), so this case goes through the same error path as everything else. Nothing outside the method uses those locals, so narrowing their scope to the try is fine. I still need to confirm that the rest of the method uses them only inside the try.

The second problem is the visibility check. At both places where cl.Row lies between ohCuoi and ohDau, the code unhides shHamMoRong only when Visible equals xlSheetVeryHidden. A sheet the user hid through the normal Hide command has the value xlSheetHidden, so it fails that test and stays hidden. Adding a second equality check would work, but comparing against xlSheetVisible says what I actually mean: anything not visible gets shown. It covers both hidden states and any future value. Setting Visible on a sheet that is already visible would also work, but the guard avoids a needless write.

The sibling routine that handles ws2 and ws2_2 uses the same VeryHidden-only test in both the loaiPP_TMDT() == 1 and == 2 branches. It needs the same fix so the two code paths stay consistent. A test should hide the sheet normally, then very-hide it, and check that it becomes visible in both cases. Another test should check that a missing sheet name reaches the catch block.